The client entity's contact block is exposed as `ContactDate`. That is a misspelling of "contact data", and it misleads anyone reading or calling the API, since it holds email, phones and welcome flags rather than any date. The property should carry the correct name everywhere it is used: the registration controller, mail-sending flows, login responses and payment setup. Behaviour must stay exactly the same.

The client class in GST.Core.Security exposes a read-only `ContactDate` property initialised to a new `ClientContact`. The load routine fills Email, CelPhone, Phone and the four Welcome flags from the reader. The save dictionary reads them back out. In this controller the registration path sets celphone, phone and email on it, forces all four Welcome flags to false, and later sends the activation code to its Email via `SendMail`. The name is simply a typo, but because it is a public member it has spread through every controller that touches client email.

I'll rename the property itself to `ContactData` rather than add an alias that forwards to the old name. An alias would keep the typo alive and give readers two names for one object. The property stays get-only with the same initialiser, so nothing changes at runtime, and the database column names in the load and save code stay as they are. Every call site has to move in the same step or the build breaks. That covers password and user recovery, account deactivation, withdrawal requests, login and refresh responses, and the payer email in payment setup. I still need to search for views, scripts or serialisers that might refer to the old name through reflection or a string. A registration test should check that the stored email and phones round-trip and that the activation mail goes to the address that was entered.